The autobuild logic in the Controll class tracks its progress with two private fields named only `t` and `l`. One indexes the current screen target in the pool, and the other indexes the mesh loop (ring) being matched. The single-letter names make OnScalerScaled hard to read, especially the long xScaler.Scale call and the ring-search loop, and the summary comment refers to them by those letters too. Please give them descriptive names so the resumable autobuild state is self-explanatory. Behaviour must stay exactly the same.

Autobuild runs as a resumable state machine. AutoBuild resets two fields, `t` and `l`, plus autobuildLoops, then starts scaling. Each time a scale finishes, OnScalerScaled picks up from `t` in the ScreenTargetPool. It skips matched targets. For the first unmatched one, it advances `l` upward through mesh.Loops while the next ring's RightEdge.y is closer in height to the target. It then issues one xScaler.Scale, increments `t` and returns. When `t` runs past ActiveCount, both indices reset to zero and autobuildLoops goes up. Because these indices carry state across calls, they live as fields, and their names are the only documentation of what they mean.

The problem is purely readability. `t` and `l` show up in array subscripts, in comparisons such as `t > 0` and `t < pool.ActiveCount - 1`, and in `l < mesh.Loops.Length - 1`. The deform-range expression mixes `t - 1` and `t + 1` with `t`. A reader has to work out from usage that `t` walks targets and `l` walks loops. I'll rename them to targetIndex and loopIndex, which match the two collections they index.

I could leave the fields alone and add comments on the declarations. That still leaves the dense Scale call cryptic at the point of use, so I prefer the rename. I could also turn them into locals, but that would break the resume-across-calls design: OnScalerScaled returns after a single width move and has to continue from the same target and ring next time. So they stay private fields. I'm also not splitting the long Scale argument expression in this change. That would go beyond a rename, and the goal here is to change names only.

For the edits, every occurrence has to change consistently. That means the field declarations, the resets in AutoBuild, the for-loop header, the pool subscript, the ring-search while loop and its delta update, the `d` computation, the neighbour lookups in the deform-range arguments, the post-move increment, and the reset at the end of a pass. Comments that refer to the indices need to follow as well: the XML summary on OnScalerScaled, and the note that the loop index only moves upward, so targets are expected in ascending order. The fields are private, so nothing outside the class should depend on them. A quick search for other uses in the class would still confirm none are missed, for example in any other method that resets autobuild state.

I need to check some edge cases carefully so the rename doesn't shift semantics. The bounds must stay exactly as they are. The strict `<` in the ring search keeps the lower ring on ties. The guard `targetIndex > 0` protects the previous-neighbour lookup, and `targetIndex < pool.ActiveCount - 1` protects the next one. Both indices must still reset together at the end of each pass, before autobuildLoops is compared with maxAubuildLoops. I'm leaving the spelling of maxAubuildLoops and CalculaterTouchWorldPos untouched, because changing them would widen the change beyond these two fields.

No new behaviour needs a test. A regression check should confirm that an autobuild run against a fixed set of targets produces the same sequence of xScaler.Scale arguments (delta x, height and deform range) and the same number of passes before completion or the loop limit as it did before the rename. It should cover controlDeformRange both on and off, and the first and last target, where the neighbour-range branches fall back to mesh.DeformRange.